The cursor getters on XMLData (getName, getValue, getType, getAttributes) return null or ItemType.UNDEFINED whenever the cursor sits on the last item, not only when it has run past the end. A document with a single element therefore reports no name, value, type or attributes right after getFirst. These getters should return the current item's data for every valid position, including the last one.

Each of the four getters guards with `_current + 1 >= _data.Count`. That is an off-by-one: with three items and `_current` at 2, the check fires and the getter returns null, or UNDEFINED for getType, even though index 2 is a valid item. A one-item list is the worst case, because getFirst puts the cursor on the only item and every getter then reports nothing. The existing comment above getName even documents this as intended behaviour. The real sentinel is a cursor at or past `_data.Count`, which is where the filtered getNext probably leaves it when nothing more matches. So the guard should be `_current >= _data.Count`, with the comment rewritten to say the getters return null or UNDEFINED only past the end.

I'm keeping the separate `_data.Count == 0` early return and the null-item checks as they are. The fix belongs in all four getters at once, so they stay consistent. A test should build an XMLData with a single element carrying one attribute, call getFirst, and check that the name, value, ELEMENT type and the attribute's value are all returned. That pins the last-item case, which is also the only item.